The payment flow code has a few naming slips that make it harder to read and search. A parameter on the payment-flow service and its interface is written in PascalCase, like a property, where the codebase expects camelCase. A region label in the payment-method view model is misspelled. The observable that gates the Next command has a name that no longer says what it checks. These should be tidied up with no change in behaviour.

In `PaymentFlowService.ExecutePaymentFlow`, the final boolean parameter is named `IsRenewalAvailable`. In the else branch it picks between `renewalPolicy`/`renewalDetails` and `policy`/`billingDetails` for the `ChoosePaymentAmountViewModel` navigation, so it reads like a property of the service. I'm renaming it to `isRenewalAvailable` in the implementation, in the comment above the push, and in `IPaymentFlowService`, so the contract and the implementation match. Positional callers are unaffected. Any caller passing it as a named argument would break, so I need to check call sites for `IsRenewalAvailable:` before I finish. The interface parameters stay non-nullable while the implementation uses nullable types. That mismatch is existing and out of scope.

In the payment-method view model, the region "Reative Properties" becomes "Reactive Properties". The local `hasSavedMethod` becomes `canGoNext`, because the predicate is also true when `AllPaymentMethodsExpired` holds even with nothing selected, so the old name was misleading. I'm not changing the predicate itself. No new test is needed. The existing tests should still show that the renewal-versus-current selection and the Next enablement behave as they did before.